The helper that builds database commands scans every SQL string for @p placeholders, even for server connections or calls with no arguments, where the result is never used. Its "local with arguments" rule is also written three times, inconsistently. Skip the needless scan and state the rule once, without changing behaviour.

Right now `Cmd` always runs `Regex.Matches` over the SQL. It then repeats `local && args.Length > 0` in two places to decide whether to rewrite the text to `?` markers and how many parameters to create. When it picks the argument index, though, it tests only `local`. That currently works, because with no arguments the loop runs zero times. But it depends on that coincidence, and any later edit could break it. The scan is also wasted work on every non-local or argument-free call.

I'll compute `marks` only when the connection is local and there are arguments, and leave it null otherwise. The text rewrite, the loop bound and the index choice then all key off `marks != null`, so they cannot drift apart. Behaviour should stay the same. In local mode each `?` is bound, in order, to the argument named by its @p number, so repeated or reordered placeholders still work. In other modes arguments bind by position to an unchanged SQL string. A placeholder number beyond `args` still fails as before. Tests should cover these three cases: local with arguments, including a repeated placeholder; server with arguments; and local with no arguments, where the SQL stays untouched.